The logging SDK is full of noise that makes it harder to read: fully qualified names where a short one resolves the same way, null checks that can never fail, casts and array copies that do nothing. The preset channel selection is one example. I want this tidied across the SDK so the code reads plainly. Observable behaviour must not change.

SelectChannel writes System.Collections.Generic.List in its signature and local, and reaches every preset list through LoggingSDK.Preset. The method probably sits inside Preset itself, so the bare field names bind to the same static lists. I still need to check that no local or inherited member shadows names like SecondScreen_Channels. I also need to confirm that the file has a using directive for System.Collections.Generic before shortening List. Everything else stays as it is: the default before the switch, the five cases, and returning the preset list object rather than a copy. A test should check that each listed LoggingApplication value returns the same list reference as before, and that a value outside the switch still gets the full default.

The same pass covers the other files. Path.Combine never returns null, so the ?? "" fallback adds nothing. `this != null` is always true inside an instance method. etwLogger?. comes right after property assignments that would already have thrown on null. The byte arrays passed to Encrypt need no ToArray copy, and dropping it probably leaves System.Linq unused there. The (int) cast on sz goes, and so do the System. prefix on Guid and the System.IO. prefix on Path. That last change only works if the usings already cover those types, which I still need to confirm.